The transaction view's time filter misbehaves. When an hour filter is set and the user then picks a day count, or the reverse, the new choice gets wiped out instead of replacing the old one. Separately, when viewing another user's transactions, project links are matched against my own preference groups rather than the viewed user's groups. I want day and hour choices to replace each other cleanly, and links resolved for the groups actually on screen.

The filter handler reacts to property changes. On a SelectedDayFilter change it always sets HoursFilter to zero, and on an HoursFilter change it always sets SelectedDayFilter to 0. Those resets fire the opposite case, so they cascade. Say hours are non-zero and I pick 7 days. Hours get zeroed, which raises the HoursFilter case, and that clears SelectedDayFilter back to 0, so the day choice is lost. The reverse happens when I pick hours while a day count is set. The fix is to make each reset conditional. Hours are cleared only when the day count is non-zero, and the day count is cleared only when hours are non-zero. The echo from a reset then carries a zero value and leaves the other field alone, and IntervalFilter is rebuilt from whichever field is set. I still need to check whether the setters raise notifications on unchanged values, since that decides how many times IntervalFilter gets recomputed. A test should pin down the switches: days then hours, hours then days, and clearing either one back to zero. It should also check that the right IntervalFilter results, for example 7.00:00:00 for 7 days.

For the link lookup, the loop runs over UserPreferences.ProjectPreferences.GroupViewModels, and the comment there already admits this list can differ from GroupViewModels when another user is viewed. Since the links are loaded for UserId ?? CurrentUserId, the loop should use GroupViewModels. That list may be null, so I fall back to an empty sequence. A test should view another user whose groups differ from mine and confirm the links map to their groups.